This capture script calls helpers for planting a species on a hex, aiming the camera at a hex's ground, and saving a labelled screenshot, but they are not defined in its scope. It probably does not build. It should compile and produce its screenshots and log.txt again.

The coroutine already writes log.txt from `log` into `output` and ends with `Application.Quit(0)`. Its body probably refers to a planting helper, a camera-framing helper and a screenshot helper by name, but none of them exists as a local function here. Sibling capture scripts seem to have the same gap and are getting their own local helpers. So the cause is most likely missing definitions rather than wrong logic. I'll add them as local functions at the end of the method so they can close over `controller`, `camera`, `bootstrap`, `hud`, `output` and `log` without new fields.

Planting submits a "plant" action with the cell index and species, and uses "random" placement. The neighbouring script uses "centered", so I need to check that random is what these shots expect. Framing aims `camera.Frame` at `SiteFrame.ToUnity` of the hex's x and z, with the height taken from `bootstrap.GroundY`. The screenshot helper forces a HUD refresh, yields three frames, waits for end of frame, writes name.png from `CanvasShot()`, then appends "name: caption" to the log. A test should check that the build succeeds, and that each expected PNG and its log line appear after a run.